The stock-transfer window is hard to read because several names say the wrong thing. The method that fills the window's values is called `setDate` even though it has nothing to do with dates. In the transfer handler, the source stock is held in a variable called `oldNewNumber`, the amount to move is just `num`, and the target channel sits in `new_orgDt2`, which looks like another area code. Please give these clear names so the quantity checks and the same-channel check read correctly. Nothing the user sees, and none of the window's behaviour, should change.

The constructor saves `modInv` and the channel list, then calls `setDate`, which loads the window's values. The name is a typo for "data", and it sends readers looking for date logic that does not exist. Because the method is private, its only caller should be the constructor. Before renaming it to `setData` I still search the class, including any partial parts, for other references. XAML cannot bind to a private method this way, so I don't expect any there.

The transfer handler has two branches chosen by `isType`, and both share the same naming problem. `oldNewNumber` is declared once before the branch and filled by parsing `txt_invNumber_1` or `txt_invNumber_2`. It holds the stock available at the source location, yet its name suggests "old" and "new" at the same time. `num` holds the quantity the user wants to move. The key check is that `oldNewNumber` is at least the sum of `proSum` already listed from that source plus `num`, and with those names it is hard to see that this is "stock covers pending plus new". I'm renaming them to `sourceStock` and `moveNumber`. Each branch declares its own `num` inside its own block, so both can become `moveNumber` without a clash. I confirm that neither new name already exists in the enclosing scope. The lambdas passed to `Where` and `Sum` only capture `old_orgDt1` or `old_orgDt2` and the item fields, so the renamed locals don't affect them.

In the second branch, `new_orgDt2` is read from `cbo_channel.SelectedValue`, so it is a channel id and not an area. Next to `new_orgDt1`, which is the area code from `cbo_library_2`, the name implies the wrong kind of value. The same-channel, same-area guard compares `modInv.channelSid` against it, so calling it `new_channel` makes that guard read as intended. I keep `new_orgDt1` as it is because it lines up with `old_orgDt1` and `old_orgDt2` and is accurate enough.

I could go further, for example by having the `lst_Kw_Fz2.Add` call use `new_channel` instead of reading `cbo_channel.SelectedValue` again, or by pulling the shared parse-and-check logic into a helper. I'm not doing either. This task is only about names, and keeping the expressions identical makes the change easy to check. The existing comments already describe the rules, and with the new names they match the code without any edits.

Behaviour must stay exactly the same. An unparsable or empty quantity still leaves both values at 0. The first tab still accepts a move of 0, the second tab still rejects anything below 1 with "输入数量应大于0!", and the comparison stays `>=`. No message text changes.

A test should pin down the cumulative rule from the comment: with 10 in stock and 6 already listed from the same source, adding 5 is rejected and adding 4 is accepted, on both tabs. It should also check that the second tab rejects 0 and non-numeric input but the first tab accepts them. On the second tab, moving to the same channel and the same area should be refused, while the same area on a different channel should be allowed. Finally, the entry added to `lst_Kw_Fz2` should still carry the target channel, and the window's initial values should load the same as before.